The doc comment that describes Normalize sits on the wrong member. It is stacked as a second summary on top of the paging select method's comment, so Normalize has no documentation and the select method's documentation is muddled. Each comment should describe its own member.

Right now the select method carries two consecutive summary blocks. The first says it "returns a copy so the caller's options are never changed; a null options value passes through as null." The second describes selecting the owner's method, falling back to the entity's LoadAll, one page of maximum rows at a time. The first one plainly describes Normalize(GalreToEntityDescriptor, PageOptions). That method begins with a null check on options and has no comment of its own. Duplicate summary tags probably also trip the XML documentation tooling, and IntelliSense would show a confusing merge.

The fix only moves that block, unchanged, to sit directly above Normalize. I'm deliberately not rewording it, because the text already matches what Normalize's null branch and copy intent appear to be. No behaviour changes, so no test is needed. A documentation build should confirm there is one summary per member.